The choose-database dialog and the constraint finder dialog both host browser pages, but nothing the user does on those pages reaches the native dialog. On the choose-database page, clicking a database, clicking Browse and clicking Getting Started have no effect. In the constraint finder, asking for help does nothing. The home page's events already work this way, and these dialogs should match it. Picking a database should choose its path, Browse should open the database browser, Getting Started should show the getting-started content, and a help request should open constraint-finder help for the requested topic.

Right now the delegate proxies for GConstraintFinderDialog and GDatabaseDialog only hold the native target pointer, and `detach()` clears it. They expose no handler methods. So when CreateDatabaseDialogContent builds its AllDatabasesViewModel, and CreateConstraintFinderContent builds its ConstraintFinderService, neither has anything on the proxy to subscribe. The page events go nowhere, and the comments on those functions say the events "stay unjoined" for exactly that reason.

I'll give each proxy the handler methods its page raises. GConstraintFinderDialog gets `OnOpenHelp(Object, OpenHelpEventArgs)`. GDatabaseDialog gets `OnDatabaseClicked(Object, DatabaseEventArgs)`, `OnBrowseClicked`, and `OnGettingStartedClicked`, the last two taking EventArgs. I'll write them in the same form as the existing home-page proxy handlers. Each reads `m_p_native_target` once into a local, throws the usual ArgumentNullException with the detached-sink hint when it is null, and otherwise forwards to a static `Module1.GDialog_OnX`. Those statics live beside the home page's handlers in Module1.Managed.cs. They unpack the event args (`e.Path`, `e.Topic`) and call into the native side.

One alternative is subscribing lambdas that capture the raw dialog pointer. I'm not taking it. Only the proxy gives a detach point: once the native dialog is destroyed and `detach()` runs, a late event throws a clear exception instead of writing through a dangling pointer. Reading the target into a local once also keeps the check and the call consistent.

Other code has to change alongside this. Both content builders need the dialog's delegate map passed in so they can get or create the proxy and subscribe. The database dialog also needs the view-model handle, so the model it wires up is the same one stored for GetAllDatabasesViewModelFromHandle. The GDatabaseDialog proxy slot accessors (`abyt`/`abyu`) probably need to become managed, since they are currently only imported from Synthesizer.dll. The native constructors that call these builders still need a look to pass the new arguments. The member offsets between +188 and +200/+204 stay uninferred.

For tests: each page event should reach the matching native call with the right path or topic. An event raised after `detach()` should throw rather than call native code.